The user-facing text accessors on UiText have opaque three-letter names like gaq, grb, fwp and gnv. Nobody reading BudgetForm can tell which prompt, error, axis title or legend a call produces without opening the resource table, and the same overflow message is reused in many places under a name that says nothing. This makes reviews and string edits error-prone. I want every UiText accessor used by the budget forms, the monthly entries form and the monthly report form to carry a name that describes the message it returns. Behaviour and displayed text must stay exactly the same.

Right now BudgetForm gets many user-facing strings through UiText methods with names like grb, fwp, hgy, gnv, ftz, guq, gup, gaq, gkt, gku, gnf, gac, ged, gwn and gne. The call sites show what each one is used for. grb and fwp are the yes/no prompts before loading stops or starts, depending on IsLoading. hgy and gnv are format strings that take the year, or the title and the year, to build the mode text. gaq is the error text when an amount overflows. gnf and gac are chart axis titles. ged, gwn and gne are legend texts for the pay, collect and line series. The names carry none of this, so a reader has to infer it from context every time.

The problem is naming only, so I want to rename and leave the logic alone. Each accessor gets a name taken from how it is used. grb becomes BudgetStopQuestion and fwp becomes BudgetStartQuestion. hgy becomes AdHocYearFormat and gnv becomes PeriodYearFormat. ftz becomes BudgetStartStopRecordsFormat, guq BudgetStoppedMessage, gup BudgetStartedMessage and gaq AmountOverflowError. gkt and gku become CellDayOverflowFormat and CellMonthOverflowFormat. gnf and gac become AdHocAxisTitleFormat and DayAxisTitleFormat. The legends become PaySeriesLegend, CollectionsLegend and BudgetHeader. I am not touching the ResourceStore.ResolveString calls that take numeric ids, such as the series names. Those are a different lookup path and outside this cleanup.

I could add descriptive wrappers that forward to the old methods. That would leave two names for every string and the opaque ones would keep spreading. A clean rename is better: the compiler flags every call site that still uses an old name. Where one opaque name is used in several places, the new name has to fit all of them. gaq is used as a cell ErrorText, as a ShowError message and in MonthlyEntriesForm summary cells, so AmountOverflowError has to stay generic. gnv fills a title-plus-year format in BudgetForm and a month-name-plus-year format in MonthlyEntriesForm. PeriodYearFormat covers both, which a name like TitleYearFormat would not.

The arguments have to stay exactly as they are. PeriodYearFormat and DayAxisTitleFormat still get two arguments, and the ad hoc variants still get one. The cell overflow formats still take the row name with either the day or the month name from DateComboHelper.GetMonthName. Renaming must not change which resource each accessor returns. Otherwise a prompt could silently show the wrong text, and nothing at compile time would catch it.

Other files use the same accessors. The other BudgetForm partial needs ChartEntryPickerTitle, SeriesChartTitle, ChartRowPickerTitle, RemainderSlice, EntriesPieCaption and PieChartCaptionSuffix. MonthlyEntriesForm needs its tooltip, caption, total row and info messages renamed. MonthlyReportForm needs its status, balloon and DisplayDateFormat accessors renamed. The UiText definitions themselves have to be renamed in the same step so the whole project builds. Other callers of gaq or gnv probably exist elsewhere, and I need to search the project for them.

For tests, the main check is that the project compiles with no leftover old names. Beyond that, a test should assert that each renamed accessor returns the same string as before, at least for AmountOverflowError, PeriodYearFormat and the two overflow cell formats. It should also format them with their usual argument counts, so a wrong mapping or a missing placeholder shows up as a failure rather than a runtime FormatException.